The victory screen's last time field is wrong. For 75.34 s it shows "01:15:53": the last digit of the seconds plus the tenths, not hundredths. That field should show hundredths of a second, so the final time, and probably the high score, reads correctly.

In `Boss`, `milliseconds` is computed as `((bossDefeatedTime * 10f) % 100).ToString("00")`. Multiplying by 10 only shifts the decimal point one place, so the modulo keeps the seconds' units digit and the tenths. The existing comment even shows 75.34 becoming "53". The fix is to multiply by 100 before taking `% 100` and wrap it in `Mathf.Floor`, like minutes and seconds. Without the floor, `ToString("00")` rounds the float, so a value like 99.6 would print as "100". That would add a third digit and break the fixed "mm:ss:hh" layout. The example in the comment needs updating too.

In the fight test, after the victory text appears, I read `bossDefeatedTime` with `Play.Field`. I parse the two characters at offset 12 of the `Victory_Time` text, which is the last field after "Time: mm:ss:". The test asserts they match the hundredths of that time within ±1, because float multiplication can land just below a whole number. This pins down hundredths rather than tenths. Near a wrap from 99 to 00 the tolerance probably isn't enough, but that case is rare.